Ending a drive capture session can throw a null reference exception when no project is loaded, for example if the project was closed or never opened while a drive session was running. Stopping or finishing a drive should complete cleanly in that state instead of crashing, while still stopping the capture and resetting the recovery state.

When a drive session has a take, the stop routine extends `_project.Duration` through `DriveTimelineClock.IncludeTake` before anchoring the timeline and stopping capture. The finish routine calls `StopDriveCapture` and then `UpdateDrivePlayhead` with the frame time. Both steps assume `_project` exists. If the session outlives the project, the duration assignment dereferences null. That happens before `Capture.Stop()` runs and before `_driveRecoveryTake` is cleared, so the capture is left running. The playhead update probably touches project state as well.

I am only guarding the project-dependent steps and letting the rest run, rather than returning early when `_project` is null. Anchoring the timeline, saving recovery, stopping capture, clearing the recovery take and building the parked pose still need to happen. The later calls, `UpdateDriveTimelineMarkers`, `MarkProjectEdited` and the use of `_playhead` for the parked pose, still need a check for null tolerance. A test should stop and finish a session with a take while `_project` is null and assert that nothing throws and that capture has stopped.